The game test classes each repeat the same scaffolding: a property for reaching the game progress data, the boot-to-title-then-go-to-a-scene sequence, the way a sign-in date is formatted, pointer event helpers, and the lookup of which scene LoadingScene was asked to load. The sign-in, main street and P011 tests each keep their own copy, and these copies drift apart. The tests should share one definition of this common groundwork through their common test base. Behaviour must not change: the same scenes are entered, the same dates are written and compared, and the same assertions hold.

The sign-in tests currently declare a private static Data property over MonoSingleton<GameProgressData>.Instance. They also have a Date helper that formats a day as Year_Month_Day, and EnterStreet runs Boot.Start, asserts RunUntilLoaded("P021") and then asserts GotoScene("P000"). MainStreetTests copies the same boot steps and builds that date string inline. It also carries its own RequestedScene reflection helper. The P011 tests copy Data, the boot steps and the Pointer/Send helpers. Each copy is small, but the sign-in date format in particular has to match exactly what the game records, so one definition is worth having.

All these classes already derive from GameTest, so that base class is the natural home. There I am adding a protected Data property, BootToTitle, EnterScene(scene), SignInDate(day) and the pointer and request helpers. The sign-in class then drops its copies. EnterStreet becomes EnterScene("P000") followed by GameObject.Find("SignIn"), and every Date(...) call becomes SignInDate(...). With the boot code gone, the Host using is no longer needed. I prefer a protected static member on the base over a separate static utility class, because the tests already derive from GameTest, and members inherited from the base keep call sites unqualified, such as Data.GetHeart().

The shared helpers must keep the exact semantics of the old ones. SignInDate has to produce the same unpadded Year_Month_Day string. EnterScene has to assert both the title load and the scene transition. Requested keeps an explicit timeout, and main street passes the 10 seconds it used before. The existing tests pin this down: signing in on day one must record today's SignInDate, and a panel must stay shut when today's SignInDate is already stored. Those tests should pass unchanged.